When the farm traversal that sets collections by type and GUID throws, the web application digest stays disabled, because the restore only runs after a clean traversal. The previous digest state should come back whether or not the traversal fails, so the farm isn't left misconfigured.

Inside the elevated delegate, the code gets the configuration root site from GetCPConfigurationRootSite and calls DisableWebAppDigest on its Site. It saves the returned state in blnDigestState, runs TraverseFarmbyTypeGuid at SITE level with "SETCOLLECTION", and then calls RestoreWAPDigest with that saved state. The existing comment says so plainly: if the traversal throws, the restore is skipped and the digest stays off for the web application.

I'll put the traversal in a try and move the existing restore block into the matching finally. The disable stays outside the try, so if disabling fails we don't restore a state we never saved. A catch isn't right here, because the exception should still reach the caller. I'll reword the comment to say the restore now runs on failure too. A test should force TraverseFarmbyTypeGuid to throw and then check two things: RestoreWAPDigest was still called with the original state, and the exception still propagated.